The host's startup summary shows the player, server time and boot point, but not which local-notification session is active. That makes notification issues hard to follow from the console. I want the summary to report the current notification session, or "none" if there isn't one. I also want a test showing that every boot component actually starts.

Today Program.Print writes the player, the server time ("not received" when LastServerTime is DateTime.MinValue), the boot point from SendSaveToDorrobex, and then the engine logs. It never says which notification session is active. LocalNotificationsCallbacks probably tracks that session as currentSessionId. I'll add one more summary line after the boot point, using a null-coalescing fallback rather than the server-time line's DateTime.MinValue check, so an absent session prints "none" instead of an empty value.

The test uses Boot to set LocalNotification.sessionId to "session-7" before startup. It then checks four things: every MonoBehaviour on the root is active and enabled, LocalNotificationsCallbacks is attached, and the Instance singletons of LiveOpsIngameEventsManager and GoogleCloudManager are the components on that root. Finally it prints the summary and looks for both "Player: Player One" and "Notification session: session-7". Passing requires the callbacks component to copy LocalNotification.sessionId into currentSessionId during boot, and that copy still needs a look. The "none" case is a sensible next test.